Several test fixtures build a bug by hand. Each one adds the AI script, a Rigidbody, a BoxCollider and an Animation to a new object, and the same four lines are repeated in the bug and weapon tests. I want one shared way for tests to get a bug as a level holds it, so the fixtures stay consistent and a new test can't forget a component.

Right now BugTests builds its bug through Make plus AddComponent(ai), because the AI type there is chosen at runtime. WeaponTests uses Add<Bug01AI> and does this twice, once tagged "Bug" and once "Enemy". All three then add Rigidbody, BoxCollider and Animation. The base class EngineTest already offers Make and Add<T>, so a protected helper there is the natural home. I'll make it take a Type rather than being generic, because BugTests only has the type as a value. WeaponTests can cast the result to Bug01AI, and that cast is cheap.

The helper returns MonoBehaviour and takes name and tag explicitly, since the weapon test needs "Enemy". Parent isn't needed. Nothing about the behaviour should change: the same components go on an object with the same name and tag. So I'd expect the existing tests to pass unchanged, and that is what I'd check. The Box helper in Program is being simplified separately. Its generic return value was unused.